The talent branch contexts in this file are hard to read and maintain because many local variables have generic names such as num, num2, num3, value, value2, array, text, text2, item and dictionary. Anyone reviewing the cost formula, the prerequisite parsing, the hero-requirement ids or the equipped-skill slot filling has to trace each variable back to see what it holds. Each local should have a name that says what it contains, such as a held amount, a needed amount, a max level or a role id. Nothing visible in the game may change: same requests, same displayed text, same costs, same exceptions.

Across BranchItemBaseContext, TalentBranchSecondAwakeContext, BranchSecondAwakeContext and TalentBranchTeamSkillContext, the logic is sound, but the locals say nothing. In HasResource, num is the required amount and num2 is the held amount, so "num2 < num" has to be decoded before you can tell it means "not enough held". In the second-awake setup, num is the max level, and num2 and num3 are the base cost and per-level step split out of the consume string. The cost is base plus the level, clamped to at least 0, times step. That is easy to miss when it reads num2 + Mathf.Max(talentLevel, 0) * num3. The team-skill code has text for a skill id and text2 for a role id, and those are then spliced into hero ids like "10" + id + "1" and "122" + id.

So the work is a rename of locals only. In the prerequisite code, value becomes preId and its split becomes preIds. The request dictionaries become requestData. In HasResource and SetConsume the counts become needCount and heldCount. SetConsume already has a needCount parameter, so its local must not reuse that name, and heldCount fits. In the second-awake code the max level becomes maxLevel, the consume string becomes consume, and the two parsed parts become baseCost and costStep. In RefreshSkill the two values become skill1Id and skill2Id. In the team-skill code I use needHeroId and needRoleIds for the split list, skillId, roleId, nextLevel, filledSlots and checkedCount. The loop that builds the two second-awake skill contexts calls item skillContext. In the check handler, branchSkillItemContext2 becomes skillItemContext.

I considered tidying more: splitting consume once and not twice, pulling the "10"/"122" id building into a helper, or sharing the two request builders. Each of those changes structure, and the two Split calls mean the '&' split runs twice, not once. I want this pass to be reviewable as "names only". The one exception is folding the single-use value2 in the team-skill consume read straight into int.Parse. The same dictionary lookup and the same parse happen in the same order, so nothing changes.

I need to guard against name collisions inside each method. In the team-skill setup a maxLevel already exists and is compared against the next level, so nextLevel is a clean name there. In the second-awake method, maxLevel is new and only shadows nothing. The method that counts checked items already holds a branchSkillItemContext in an earlier branch, which is why the loop variable gets a distinct name. The existing comments refer to behaviour ("held/needed", the "100&20" example, the three-slot limit), not variable names, so they stay accurate.

Edge cases keep their current behaviour on purpose. A consume string without a second '&' part still throws at index [1]. Non-integer user values still throw in int.Parse. HasResource still reads the held amount with resourceNeedKey while the popup uses the userKey argument. An empty or "0" prerequisite still means no prerequisite. No other file references these locals, so nothing outside this one needs to change.

A test, if one exists around this code, should fix the observable outputs before and after the rename. For second awake, it should check that the consume value "100&20" at level 3 gives a need of 160, that Level shows "level/max", and that IsCanLearn is false at max level. For SetConsume, ResourceCount should read "held/needed". For the team skill, the slots should fill in order with leftovers cleared to index 0, and a fourth check should be refused. The 2028 and 2110 request payloads should carry the same keys and values.